The menu tests only prove that the plug-in's settings page opens from the title screen. Nothing checks that its rows actually work. A choice, a text field, a range or an on/off toggle could change on screen and still never reach the saved config file. Leaving the page could also strand the player so that Play no longer reaches the airport. I want tests that drive real rows on both tabs and confirm the values land in the config file. They should also confirm that backing out of settings still lets Play reach the airport.

Today the menu tests load "Title", open settings and assert that MainMenuSettingsPage is active in the hierarchy. That shows the page appears, but not that any control on it changes anything. GoToAirport loads the title and then does the Play click and frame loop itself, so the click-and-wait logic is not usable from a test that is already on the title screen. I'll move that part into a private Play helper. GoToAirport keeps loading "Title" and then calls Play, so its behaviour does not change. A back-navigation test can then call Play after leaving settings without reloading the scene, which would defeat the point.

The rows test needs one of each control kind: a choice (Stop 2), a text field (Seed), a range (Light Map Minimum) and, on the "JALLETIX Configuration" tab, an on/off (Peak at end). I drive these through Host.Program helpers, SetRow, PressTab and PressBack. Besides OpenSettings, they probably still need to be added or checked in the host program. The test reads the .cfg under BepInEx.Paths.ConfigPath named after PrireVel.PluginGuid. It checks the file contents, not UI state, because the point is persistence. Stop 2 is part of an ordering setting, so the expected saved line is "LayoutOrder = Beach > Mesa > Roots". That pins down how a per-stop choice maps into the composite value.

Tests share one config file, so I restore every value right after reading the file and before asserting. A failing assertion then cannot leave Mesa, seed 4242 or the peak toggle set for later runs. That means Tropics, an empty seed, 25 and Off, matching the current defaults. The back test presses Back twice, first from the plug-in page to the game's settings page and then to the main page. It then plays and asserts the scene is "Airport", with LeaveAirport in a finally block so a failure does not strand later tests there.